The license provider application in the default configuration has a type Id of "LIP". The ApplicationTypes list uses "LIC" for License Provider, so looking up the app's type by Id finds no match. The application should carry the Id that its type entry actually uses.

The default configuration builds licenseProviderApp with Type = new ApplicationType { Id = "LIP", Name = "License Provider" }. A comment above it already admits that "LIP" does not match the "LIC" entry in ApplicationTypes, so any lookup by Id fails to pair them. That comment describes a known bug, not intended behaviour. The name agrees with the list, so only the Id is wrong. I could change the ApplicationTypes entry to "LIP" instead, but "LIC" is what the type list defines. Other code or stored data probably keys on it, so I'll fix the application side and delete the stale comment.

I still need to search for any code or data that compares against "LIP" literally, in case something was written around the mismatch. The other sample apps should also be checked against the type list. A test should load the default configuration and confirm that every application's Type.Id resolves to an entry in ApplicationTypes with the same Name, and that includes the license provider resolving to "LIC".